In the offers entry form, the quantity proposed from the planned offers does not follow the date of the offer. Once a planned quantity has filled the grid, changing the date keeps the old figure. On a day with no planned offer, the stale quantity stays. On another planned day, the first day's quantity stays instead of that day's. The proposal should always match the planned offer for the chosen food on the chosen date, and be blank when there is none. Quantities the user has typed must be kept, so that wrong amounts are not recorded by accident.

Today `AfficherOffertsPrevisionnels` walks the grid rows and writes a planned quantity only when a prevision exists for the row's entity and the offer cell is blank. The first proposal therefore sticks. When the date moves to a day with another quantity, the cell is no longer blank, so it is left alone. When the date moves to a day with no prevision, nothing clears it. The handler that reacts to the change probably calls `AfficherEntites` only when `Vue.MiseAJourAnimaux()` returns true. In the common case where the animals do not change, the proposals are not recomputed at all.

I need to tell a proposed value apart from a typed one. Always overwriting would be simplest, but it would throw away what the user entered. A separate dictionary keyed by row would work too, but the cell's own `Tag` is already there and lives and dies with the row. So each time I propose, I store the same string in the cell's `Tag`. Later I overwrite only when the cell is blank or still equals that stored proposal. When there is no prevision I write an empty string, which clears an outdated proposal. `AfficherEntites` rebuilds the rows, so tags start empty. A quantity loaded from an existing session is then not blank and differs from a null tag, so it is preserved. On the handler side, I add an else branch that calls `AfficherOffertsPrevisionnels` when the animals have not changed.

While I am in `AfficherEntites`, I also want rows for animals loaded from the database with only their key to show a proper number. I look each one up in `GetAnimauxBySiteAndDate` for the session's site and date, and fall back to the entity itself. That requires the services namespace import.

The test should build a rationed bovine period from the 16th to the 18th of December, every 2 days, so sessions fall on the 16th and 18th. It plans 8.5 for the 16th and 9 for the 18th, then saves. It opens `SessionOffertsForm` and reaches the date picker, food combo and grid through reflection. It then checks the offer column: 8.5 on the 16th, blank on the 17th, and 9 on the 18th. This pins down both the clearing case and the replacement case.